In the event photo gallery, pressing Previous on a page where nothing earlier can be loaded, for example on the first page after the event's photos have been deleted on the server, leaves the gallery stuck busy. The busy indicator never clears, so the user is left waiting for a load that will never come. Previous should always end its wait, whether or not an earlier page is loaded.

The Previous command in the event detail view model sets IsBusy and, inside the branch that actually loads the earlier range, fetches the photos through GetEventosImgBinRango, calls CargarPagina, decrements Pagina and only then clears IsBusy. When that branch is skipped, nothing resets IsBusy. That is the case on page 1 once the event has no photos left. So the flag stays true and the spinner hangs. The fix is to clear IsBusy after the branch, not inside it, so every run of the command ends the wait. I would rather do that than add an else branch that repeats the reset, because one reset at the end covers any further paths that appear later. I still need to check that the catch path also leaves the flag in a sane state.

The test should reproduce the real sequence. It opens the gallery, goes forward to page 2, deletes the event's rows from EventosImg, and goes back to page 1 and waits for it to settle. It then subscribes to IsBusy changes and presses Previous again. It should pin down that IsBusy goes exactly true and then false, and that IsVisibleInicio is true afterwards.